Several helper methods are meant only to produce results, yet their callers pass arguments by `ref`. These are `TextIndexMultiContent.GetContent`, `MachineConfig.SaveSplitterLocation` and `LogicPos.DeletePositionstextList` with its refresh flag. Passing by `ref` suggests the incoming values are read, which they are not. It also forces callers to assign placeholder values first. The parameter contract should state plainly that these values are outputs only, and every call site in the position selection form, the Nachlass form and elsewhere should agree with it.

Right now the position selection form declares `ptIndex`, `contentId` and `origin` with throwaway starting values: null, 0 and `ContentOrigin.Normal`. It then hands them by `ref` to `TextIndexMultiContent.GetContent` and uses only what comes back to build the `Positionstext`. The same applies when closing. `MachineConfig.SaveSplitterLocation` receives `Dc.ConfigMch.SlFormPosSelection` by `ref` and stores the splitter position into it. In the delete path, `refreshFormMain` goes to `LogicPos.DeletePositionstextList` by `ref`. From the call sites these all look like outputs, so `ref` misstates the contract, and I'll confirm in each method body that the incoming value is never read before switching.

I'm changing the parameter modifiers on the method signatures to `out`. Every call site has to move with them, because C# rejects a `ref` argument for an `out` parameter. That covers the two `GetContent` calls, the splitter save and the delete call in this form. It also covers `FormNachlass`, which saves `SlFormNachlassVerwaltung`, and any other callers I find by searching.

I'll keep the existing initializers for now. They are harmless, though after the switch they could be dropped or turned into `out var`. One thing to check is that the config splitter fields are plain fields and not properties, since properties can't be passed as `out` either. Also, with `out`, each method must assign its parameters on every path. If `GetContent` or `DeletePositionstextList` has an early return that currently leaves the caller's value untouched, that path now needs an explicit assignment. I need to decide what value is correct there, especially for `refreshFormMain`.

A test should confirm that `GetContent` still yields the same index, content ID and origin for a given multi-content index. It should also confirm that the splitter location round-trips through the machine config.